The data-access library that the accounting screens depend on is being replaced. Its helpers now live in a different assembly, under a different namespace and a different entry-point name. The general journal print window still points at the old library, so it no longer builds against the new one. It needs to read the same progressive values as before from the TA_PRCONT table: the last printed date, plus the page, row, debit and credit totals for the year of the start date. Its behaviour must stay exactly as it is now, including the rule that skips years up to 2002.

Right now GeneralJournalWindow imports GeaData and calls GeaHelpers.LeggiScriviTabellaProgressivi_NoSomma in two places. The first is at load, where it reads the "GG" progressive from TA_PRCONT and converts it to a Date for DataDaStampare1. The second is in the start-date handling: when the year is greater than 2002, it fills TxtProgrPag, TxtProgrRiga, TxtProgrDare and TxtProgrAvere from "GP", "GR", "GD" and "GA", passing Year(Data). For earlier years those fields keep whatever text they already have. The only thing wrong here is the reference to the old library. The logic itself is fine.

The companion windows are moving the same way. TrialBalanceWindow and both halves of BilancioChiusure switch from Imports GeaData to Imports LormeTo, and from GeaHelpers.X to Gea.X, and BilancioChiusure also changes its explicitly qualified type from GeaData.Conti to LormeTo.Conti. I'm doing the same mechanical rename here. I'll keep the import plus the short Gea qualifier rather than fully qualifying every call, so this file stays consistent with the others. The method name, the table name, the keys and the argument lists all stay identical, including the year argument on the four totals and its absence on the "GG" read. I still need to confirm that Gea in LormeTo really exposes LeggiScriviTabellaProgressivi_NoSomma with the optional year parameter and the same return semantics. I also need to search the project for any other GeaData or GeaHelpers references that would break the build once the old reference is dropped.

For testing, I'd check that the window loads and shows the same default print date as before. Then I'd pick a start date after 2002 and confirm the four progressive boxes match the TA_PRCONT rows for that year. Finally, I'd confirm that a date in 2002 or earlier leaves the boxes untouched.